Searching payroll processes with any filter fails. With no filter set the search runs, but as soon as a user sets an ID, year, month, closed flag, closed-date, department or name filter, the statement sent to the database is not valid. The filter values are written as WHERE-style conditions after the procedure's arguments, which an exec call cannot accept. The search should pass each filter the user supplies to the search procedure as its own named argument, and leave out the ones they do not set. Several other search models have the same fault and need the same correction.

The method builds a single SQL string. It starts from SysDataSP, then adds the user entry ID and the session ID from the session, separated by a comma. Those two are positional arguments to the procedure. After them, every non-null filter field adds a fragment such as " and EntryID >= 5" or " and PayRollProcessName like 'x'". With no filters the call is a clean two-argument exec. With any filter, text like "exec proc 12,34 and pYear >= 2020" reaches the server, and that is not valid syntax for an exec. The fragments look like they were written for a dynamic WHERE clause, but nothing here wraps them in one, so they simply trail after the arguments.

The error sits in how each filter is rendered, not in which filters exist. I can see two ways to fix it. One is to gather the conditions into a single string argument that the procedure appends to its query. The other is to give each bound its own named parameter. The sibling models all need the same correction, and I want them to follow one pattern, so I am choosing named parameters: ", @EntryID_1 = value", ", @pYear_2 = value", and so on. Each parameter name matches the model property exactly, so the mapping is easy to read and to check against the procedure signature. T-SQL allows named arguments after positional ones, so the existing positional user and session arguments can stay as they are. Passing values as parameters also means the procedure controls the comparison. A _1/_2 pair is probably a lower and upper bound, and a lone _1 is probably an equality or pattern match.

That choice moves some meaning onto the procedure side. PayRollProcessName_1 used to be compared with LIKE in the fragment. Now it is only a value, so whether the procedure uses LIKE or equality is up to the procedure, and I need to confirm that behaviour still matches what users expect. IsClosed_1 used to be an equality test, and ClosedDate_1/_2 and DepartmentFK_1/_2 were ranges. The procedure has to reproduce all of these.

Null handling stays the same. Any filter that is null still contributes nothing, so the exec call only names the parameters the user actually set. For that to work, every one of these parameters must exist on the procedure and have a default, probably NULL, that means "no filter". This needs a look in the database definitions. If a parameter is missing, a single filter will fail with an unknown-parameter error instead of a syntax error. Value formatting stays the same as before. Numbers and the flag go through valNull with the second argument true, which probably leaves them unquoted. Dates go through ToDateString, and the name goes through valNull, which probably quotes them.

The same rewrite has to happen in every search model that uses this pattern. Some use HasValue checks and some use null comparisons, and at least one passes the session values as named @SqlFilter/@SessionID arguments. Each needs its filters turned into named parameters, and each matching procedure must accept them.

A test should build the string with no filters and confirm it ends right after the session ID with no trailing text. It should set one numeric bound and check for exactly ", @EntryID_1 = " followed by the value. It should set a date and the name and check that they appear as quoted parameter values. It should also confirm that the word "and" no longer appears anywhere in the generated statement. Ideally, a test against the database should run the statement with every filter set, to prove the procedure accepts all twelve names.